The lookups in this helper that turn a floor name into its dictionary number, a catalog id into its catalog number, and a policy number into its display text all build their SQL by pasting the caller's value straight into the statement text, after doubling any single quotes by hand. I want these lookups to hand their values to the database as real query parameters, so the SQL text stays fixed and the values travel separately. Results must be the same as today, including for names that contain apostrophes, and each lookup must still return an empty string when nothing matches.

Today each lookup method concatenates its argument into a SELECT string, wrapping it in single quotes and running it through the private Quote helper, which only doubles apostrophes. The floor lookup does the same for the LIKE pattern, gluing FloorDicPrefix and a trailing "%" into the literal. FirstValue passes the finished string to Query, which calls AppInstance.localdb.Execute(sql) and returns the first table, or null when the database is not open or no table comes back. So the only thing standing between a value and the statement text is that one Replace call, and every new lookup has to remember to use it.

I'd rather use the parameter support the database layer already has than keep hand-escaping. I give Query and FirstValue a params DBSPParamater[] argument and hand Execute a List<DBSPParamater> built from it. I still need to confirm that localdb has an Execute overload taking (string, List<DBSPParamater>), and that its provider binds names written as @NAME. With params, a call that passes no parameters just sends an empty list, so any other caller of FirstValue or Query keeps compiling, though I should check that an empty list behaves like the old single-argument call. After that each lookup writes placeholders (@PREFIX and @NAME, @ID, @NO) and passes DBSPParamater objects with Name and Value set. Once nothing calls Quote, I delete it so no one keeps reaching for hand-escaping.

For the floor lookup, the "%" wildcard goes inside the @PREFIX value itself, as FloorDicPrefix + "%", and the SQL reads LIKE @PREFIX. That keeps the same matching as before. The policy lookup cannot turn its column into a parameter, because Internationalize.Language() picks the column name and column names cannot be bound. That part stays concatenated, and only the DATADIC_NO value becomes @NO. The early return of string.Empty at the top of each lookup stays as it is. The null checks in FirstValue and Query stay as they are too.

A test should check that a floor name containing an apostrophe still finds its row, and that the floor lookup only matches numbers starting with FloorDicPrefix, ordered ascending. It should check that the catalog and policy lookups return the expected text for a known id and an empty string for an unknown one. It should also check that every lookup returns an empty string when AppInstance.localdb is null.